Scenario progress doesn't survive between sessions. Stars won on official scenarios and unlocked scenarios live only in memory, so each launch starts with nothing unlocked, not even the scenarios meant to be open from the start. Stars should come from the player's saved record, default scenarios should always be playable, and unlocking everything should be remembered across sessions.

Right now `IPlayerInfo` holds `scenarioStars`, a dictionary of star arrays by scenario id, and `unlockedScenarios`, a hash set. `GetScenarioStars` falls back to a fresh `int[4]`, and `HasUnlockedScenario` just checks the set. Neither collection is ever saved, so progress is lost on restart. The four-slot array also doesn't match the three rating sprites the scenario list shows. I want to drop both collections and read from `PlayerPrefs` instead. That is simpler than adding a save step for the in-memory state, and it gives one place where the data lives. Stars will be stored under "ScenarioStars_" plus the id as comma-separated values, and parsed into an array sized by a three-rating constant.

Parsing has to be forgiving. A missing key splits into a single empty string, a short list fills only the front slots, extra values are ignored, and anything that won't parse stays 0. For unlocking, a scenario is open if it is one of `CGameManager.DefaultScenarios` or if an "all unlocked" flag is set to "1". That means `UnlockAllScenariosForPlayer` must write that flag instead of filling the set. It also means `DefaultScenarios` must be populated, probably when the official scenario list is loaded. Tests should pin three things: a fresh player sees only the defaults unlocked with zero stars, saved stars show up on the rating sprites, and the flag opens every scenario.